The XPathSelectionIterator wrapper in MS.Internal.Xml.XPath still refers to the old UnhollowerBaseLib interop library, both in its using directives and in its many fully qualified calls. The rest of the XPath wrappers are being moved to Il2CppInterop, so this file stops compiling once the old library is no longer referenced. I want it to build against Il2CppInterop alone. Constructors, Reset, MoveNext, Count, Current, CurrentPosition, Clone and the field setters must keep calling native code with the same argument order, virtual dispatch, exception rethrow and write-barrier behaviour.

Right now the file imports UnhollowerBaseLib and UnhollowerBaseLib.Attributes. It reaches the native runtime in two ways. Some calls are unqualified: IL2CPP.il2cpp_runtime_invoke, IL2CPP.Il2CppObjectBaseToPtrNotNull, IL2CPP.il2cpp_field_get_offset, IL2CPP.il2cpp_gc_wbarrier_set_field and Il2CppException.RaiseExceptionIfNecessary. Those resolve through the using directive. Other calls are written out as UnhollowerBaseLib.IL2CPP.Il2CppObjectBaseToPtr, il2cpp_object_get_virtual_method, il2cpp_object_unbox and so on. Both forms break once the project references Il2CppInterop instead, and the sibling wrappers such as XPathAxisIterator, XPathChildIterator and XPathSelfQuery are already being moved over.

The fix is a namespace migration and nothing else. I replace the imports with Il2CppInterop.Runtime, Il2CppInterop.Runtime.InteropTypes and Il2CppInterop.Common.Attributes. The attributes namespace matters because the members carry the caching and caller-count attributes that now live there. InteropTypes is probably needed for the object-base types the wrapper derives from or takes as parameters. After that, every explicit UnhollowerBaseLib.IL2CPP prefix becomes Il2CppInterop.Runtime.IL2CPP. The unqualified IL2CPP and Il2CppException references then pick up the new namespace without edits.

The code itself invites a shortcut. With Il2CppInterop.Runtime imported, I could drop the long prefixes entirely and write IL2CPP.Il2CppObjectBaseToPtr, as the unqualified calls already do. I keep the fully qualified form instead. It keeps the edit a one-for-one rename that is easy to check. It also matches how the sibling files qualify these calls, and it avoids any chance that another imported namespace, such as Il2CppSystem.Xml.XPath, brings in a type that makes a short name ambiguous. Tidying the mixed styles can happen separately.

Behaviour must not move. The constructor with one argument still fills one stackalloc slot, and the navigator/query constructor still puts nav first and query second. The comments make clear that swapping them would hand native code the wrong types. Reset, MoveNext, Count, Current, CurrentPosition and Clone still resolve their method through il2cpp_object_get_virtual_method on the runtime object, so native overrides keep running. The exception slot is still checked and rethrown before any unbox. MoveNext, Count and CurrentPosition still read the boxed result through il2cpp_object_unbox without a zero guard, which relies on that ordering. The nav and query setters still store through il2cpp_gc_wbarrier_set_field. The discarded IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of the Count, Current and CurrentPosition getters and Clone stays as it is, so a wrapper with no native object still fails early.

I still need to sweep the rest of the file for any remaining UnhollowerBaseLib mention, especially in the parts I am not editing. I also need to confirm that every helper the file uses exists under the same name and signature in Il2CppInterop.Runtime.IL2CPP: ManagedStringToIl2Cpp if present, il2cpp_object_unbox, il2cpp_object_get_virtual_method and the write-barrier setter. I should also check that Il2CppException resolves from the new imports. Beyond this file, the other XPath wrappers in the namespace need the same treatment, and the project reference has to point at Il2CppInterop.

For verification, the first bar is that the project builds with no UnhollowerBaseLib reference at all. After that, a test running inside the game process should construct an iterator from a navigator and a query and walk it with MoveNext. It should check that Count and CurrentPosition return plausible integers and that Current and Clone come back as non-null wrappers while iterating. It should assign nav and query through the setters and read them back. A case where the native side throws should surface as a managed exception rather than a bad unbox.